Code in the same assembly cannot create a feature-availability provider from a plain feature predicate: the class holds the predicate in a field but offers no constructor that sets it. It should be constructible around any such predicate.

McpLicenseProvider keeps an internal isEnabled field, an FSharpFunc from McpCalFeature to bool. Its summary says the type wraps any predicate, not only one backed by a license profile, and its method runs that stored predicate for a single feature. Yet nothing I can see assigns the field. An instance made some other way would probably leave isEnabled null, and the first feature query would fail.

I want the smallest fix: an internal constructor that takes the predicate and stores it in isEnabled. It stays internal, like the field, so the type's visibility does not widen. I prefer this to a static factory or to setting the field from outside, because every instance then gets its predicate when it is created. Callers that build providers still need a look to make sure they pass a predicate. A test should build a provider from a simple predicate and check that the per-feature query returns what that predicate returns.